The CRT monitor dashboard page still targets the old client foundation API. It reaches the aspect's value-change event through a private client type, and it treats a display as present only when its state is "Connected". The tree now builds CRT pages for displays whose state is "Enabled", so the page, the tree and the new adjustments page disagree about when a monitor is there. The page should use the public aspect interface and the same display-state test as the tree. Then monitor details, the EDID option and the disconnected notice appear exactly when the tree shows the page.

Today the page subscribes to value changes in its show path by casting `myIDBAspect` to `HClientCCAA`. It unsubscribes the same way in its hide path, and that cast is the only reason the file imports `Foundation.Client.Controls.Private`. In three places it checks `s.DeviceInfo.DisplayState == DevicePropertyState.Connected`. Those checks gate the monitor-info labels, the EDID check box (shown inverted, so checked means EDID is off), and whether `gpBoxDisconnected` is hidden when not in null-driver mode.

The tree-building code now returns early unless the state is `DevicePropertyState.Enabled`. The display type is now `DisplayType.CRT`, and the controls live under `Foundation.Controls`. The new adjustments page subscribes through `args.iDBAspect.ValueChanges` directly, with no cast. So this page is probably the last one still using the old shape. I'll drop the cast and the private import and attach the `NotifyCCAA` handler through the interface. That works as long as the interface really exposes `ValueChanges`, which the new page suggests; I still want to confirm it.

For the state checks I could keep `Connected` and add `Enabled` as an alternative. That would leave the page saying "connected" in cases the tree never builds a page for, which is the mismatch I'm removing. I'll switch all three checks to `Enabled` so there is a single definition. The comment above the monitor-info check still talks about a connected display, which is close enough. The null-driver branch stays as it is, and everything else still falls through to the not-supported text and the disconnected group box. I should look over the rest of the file and other pages for any remaining `Connected` or `Detected` comparisons.

Unsubscribing builds a new delegate from the same method. Delegate equality makes that work, and the `showing` flag keeps subscribe and unsubscribe paired. A test should pin down three things. With state `Enabled`, the monitor info fills in, the EDID box reflects the inverse of the flag, and `gpBoxDisconnected` is hidden. With any other state, the not-supported text appears in all four labels and the disconnected box stays visible. Repeated show and hide cycles should leave exactly zero or one handler attached to `ValueChanges`.